The request that downloads the list of invoices puts the customer code, password and list of invoice ids into the query string as they are. If one of them holds a character such as &, +, = or a space, the download endpoint receives wrong values and the download fails. These values should reach the server intact.

The URL for download_lista_fatture.php is built with string interpolation. lCodCliente and lPassword come from pUtenteCliente.cliente, and lStringaIdFatture is the joined id list, and all three go into the query unescaped. A password containing & or + would be split or changed on the server side. The separator used in lStringaIdFatture could also be a reserved character. I'll wrap each value in Uri.EscapeDataString. It escapes reserved characters, unlike Uri.EscapeUriString, and it needs no extra dependency or URL-building refactor. Passing the values as parameters to EseguiApiConParametri might be cleaner, but that client takes a finished URL here, so I'm leaving its behaviour alone.

EscapeDataString throws on null, so I'll coalesce the two credentials to an empty string. The id string is probably never null because it is built locally, but that still needs a check. The unzip flag stays a literal 0 or 1. A test should give a password containing & and a space and confirm the outgoing query carries the percent-encoded form. It should also check that comma-separated ids keep their order.